The serial port enumeration code in SlurryImpedMeasApp has misleading names. The helper that only returns the framework's port names is named as if it adds something. The WMI loop over Win32_SerialPort names its variable as if it were a PnP entity, and its locals are cryptic abbreviations. The caller also stores a port count it never uses. I want these cleaned up so the code reads as what it does, with behavior left exactly as it is.

Right now EnumComPorts calls AddFrameworkSerialPorts. That helper only returns SerialPort.GetPortNames(). It does not add anything to a table, so the name sends a reader looking for a side effect that isn't there. A name like GetFrameworkSerialPorts says plainly that it is a getter. In the WMI method, the loop iterates instances of the "Win32_SerialPort" class but calls each object pnpEntity. That suggests Win32_PnPEntity, which is a different class. idVal and namVal hold the "DeviceID" and "Caption" properties, so deviceId and caption are the obvious names. In the search routine, the return value of EnumComPorts goes into iPortNum, which is never read afterward. I'll drop the assignment and keep the call.

This is renaming only. Nothing else changes: the `using` on each ManagementObject, the ContainsKey guard that stops duplicate keys, and the order of property reads all stay as they are. I won't change EnumComPorts' int return type, even though this caller ignores it. Other callers might use it, so that still needs a check before anyone trims the signature. GetFrameworkSerialPorts is private static, but I should still search for any other references to the old name before compiling.

No new test is needed for behavior. The things to check are that the build succeeds and that a port search returns the same COMn keys and captions as before. The search also needs to keep reusing the cached table when the framework list is unchanged.